The plotting and splitting operations in this file no longer build against the shared core entity types. The code refers to the frame `Rotation` enum by quarter-turn names that are inconsistent with the rest of the operation layer, where each file spells them differently. It also types the cancel callback of `SplitDwg` with a project-specific delegate instead of the standard .NET one. I want this file to use the same rotation names as the rest of the solution and a standard `Func<bool>`, so it compiles and keeps plotting exactly as before.

This file turns a frame's `Rotation` into a `PlotRotation` in a few places. `GetPlotRotation` takes the paper size and the `DirectionMode` and picks between 90° and 270°, or between 0° and 180°, depending on whether the frame's rotation is the 270 or 180 member. A second switch maps each quarter turn one step further: 0 to Degrees090, 90 to Degrees180, 180 to Degrees270, 270 to Degrees000, and any other value throws `ArgumentOutOfRangeException`. Further down, a switch turns the frame's position plus its width and height into a `Rectangle` for each quarter turn, swapping width and height for the 90 and 270 cases. Plot-settings setup and the per-frame plotting loop pass `Rotation.Degree0` when the output is aligned, and otherwise `frameBlock.Rot`. All of this refers to members named `Degree0` through `Degree270`.

The sibling operation files each spell the same enum differently: `_0`/`_90`, `North`/`East`, `O90`, and `Rotation1`–`Rotation3`. They are all moving to `Rotation0`, `Rotation90`, `Rotation180` and `Rotation270`. So the canonical `Core.Entity.Rotation` is probably defined with those names, and every divergent spelling, including this file's `Degree*`, fails to resolve. I'll confirm against the enum declaration before editing. `SplitDwg` has the same kind of problem. Its `canceled` parameter is a `DotNetPart.Delegates.Func<bool>`, while another file in the set is dropping `DotNetPart.Linq` for `System.Linq`. That suggests the DotNetPart shims are going away, so the parameter should become `System.Func<bool>`.

I'm renaming the references rather than adding alias members such as `Degree0` to the enum. Aliases would let every file keep its own vocabulary, and that vocabulary drift is exactly what broke the build. One set of names across all consumers is easier to keep consistent. For the delegate, the standard `Func<bool>` is the obvious choice over a custom delegate. Callers that pass a lambda or method group keep compiling unchanged. Any caller that holds a variable of the old delegate type will need updating, and I still need to search for those.

The renames are purely nominal. Every mapping stays one-to-one: 0 to 0, 90 to 90, 180 to 180, 270 to 270. Each switch arm keeps its body, the default that throws in the quarter-turn mapper stays, and the ternaries in `GetPlotRotation` keep their conditions with only the member name changed. I have to be careful not to shift an arm by one quarter while renaming, because the bodies differ only in which corner or sign they use. The raster-device branch still forces `Degrees000` when aligned, and the aligned case still substitutes the zero rotation.

Outside this file, each other consumer of `Rotation` has to adopt the same names in the same pass, or the solution still won't build. The frame-matching code moving from `Rotation1`/`Rotation3`, the point transforms using `_90` and `O90`, and the jig code using `East`/`West` are all part of that set. Any unused imports left behind by removed namespaces should go too.

A test should pin down the behaviour that must survive the rename. It should check the full quarter-turn-to-`PlotRotation` table, including the throw for an out-of-range value. It should check `GetPlotRotation` for landscape and portrait sizes under both `Vertical` and `Horizontal` modes, each with the 0, 180 and 270 members. It should check the frame rectangle corners for each of the four rotations, with non-square width and height so a swapped pair shows up. Finally, a `SplitDwg` call passing a plain lambda for `canceled` should compile and be honoured.